Buying item 2 or item 3 in the ScoreHandler shop does not charge the player's spendable balance. The price is taken from the stored high score, and the saved value is then overwritten with the unchanged highscore field. Purchases should deduct from and persist the total score, leaving the high score alone.

Right now BuyItemItem2 and BuyItemItem3 read PlayerPrefs "Highscore" and subtract item2value or item3value into totalscore. They then write the `highscore` field back under "Highscore", so the computed totalscore is never saved. The result is that the price never sticks. The real balance under "TotalScore" is untouched, and the high score key gets reset to whatever the field holds. The bug is a key mix-up plus writing the wrong variable.

The fix is to read "TotalScore", subtract the price, and save totalscore under "TotalScore" in both methods. I'm keeping the read from PlayerPrefs, not subtracting from the in-memory field, because the stored value is the source of truth. The default argument still falls back to the field if the key is missing. The affordability check probably lives in the callers and still needs a look. A test should buy each item and assert that "TotalScore" drops by exactly the item's value, that "Highscore" is unchanged, and that the matching ItemNbuyed key is "true".